The training-module end-to-end test can decide a game has stopped before it really has. It waits for the Start button to become enabled, but another event can enable that button while the game is still running or stopping. The seeded client also has no sensitivity value. The test should wait until the game is really over.

Today `stopped()` polls `_buttonStart.Enabled` on the UI thread and assumes that only the end of the module's stop sequence turns it back on. The button's state is a poor proxy. The input module's ready event also enables Start, so the wait can end while `stopGame` is still running, and the test then checks the saved game too early. I'd rather read the module's own state. I'll read the private `_isGameRunning` and `_isStopping` fields by reflection, using the `Hidden` binding flags the test already has. The wait then ends only when both are false. It still runs on the UI thread, so it does not race with the module writing those fields. The drawback is that the test now depends on two private field names, which is acceptable for this white-box test.

The seeded client row also needs a `SENSITIVITY` value. Probably the game reads it, so I'll set it to 24f. The test should still pin down that a game played to its end is saved for the active client.